In the designer, the obtaDexReport class points its root designer serializer and root designer attributes at type names ending in "_zm". The design surface probably cannot resolve those names when it opens a report. The attributes should name the real serializer and designer types, so reports load and serialize correctly in the designer.

The obtaDexReport class in DataReports.Design uses string-based attributes. RootDesignerSerializer names "DataReports.Design.ReportRootCodeDomSerializer_zm" and Designer names "DataReports.Design.ReportRootDesigner_zm", both in assembly DataReports.Design, Version=7.5.0.0. These names are resolved by reflection at design time, so the compiler never checks them. If the assembly has no type with that exact name, the designer host probably fails to create the root designer, or falls back to default serialization without saying so. The "_zm" suffix is unclear. The types the project probably defines are ReportRootCodeDomSerializer and ReportRootDesigner, though I still need to confirm they exist under exactly those names.

The smallest fix is to change only the two type-name strings. The assembly name, version, culture, base serializer type, the reloadable flag true, and typeof(IRootDesigner) stay as they are. I am not switching to typeof() references, because the string form is probably there on purpose to avoid a hard assembly dependency. A test should resolve both strings with Type.GetType against the design assembly and assert that each returns a non-null type.